The private helper that computes where a polygon edge meets a vertical clip line is called `PublishSymbol`, which says nothing about what it does and misleads anyone reading the clipping code. It should have a name that describes the vertical-line intersection, so the clipping logic reads correctly and is easier to maintain.

In two places in the clipping code, when an edge's endpoints have different Y values, a static helper on `ContentOperatorWriter` computes where the line through the two points crosses X = optionsMap. It works out a slope and intercept and returns a `PdfPoint`, which is added to the result. Its doc comment already says this, but the method is named `PublishSymbol`, which sounds like symbol output and clashes with the comment. I am renaming it to `IntersectVertical`. The parameter names (`optionsMap`, `currentWrapper`, `namesMap`) are just as unclear, but I am leaving them alone to keep this a pure rename.

The method is private, so the only references should be the two call sites in this class. I update both to the new name and change nothing else. The `current.Y != next.Y` guards stay as they are, and so does the else branch for edges where Y is equal. No test is needed for behaviour, because the computation is unchanged. Existing clipping tests should still pass, and a successful compile confirms that no call site was missed.